A PostgreSQL data source whose table lives in a schema other than public is read from the wrong table. The data design view places such a table under a key that names its schema (for example "keyed.keyed_sales") and shows only the bare name as its caption, and Save keeps that. When the dashboard is later read, the table is looked up by the bare name, so a same-named table in public is read instead, giving wrong numbers. The source should be read from the table its key names, schema included.

Two places lose the schema today. When the serializer builds the extracted-data schema, it takes the table name from SchemaDetails[0].Caption, which is only the bare table name the tree shows. When the engine writes the FROM part for a single-table source, it quotes SourceTableName() and nothing else. So "keyed.keyed_sales" ends up as a quoted "keyed_sales", and PostgreSQL resolves that through the search path to public.keyed_sales. Joined sources already read tables by their keys, so the single-table path should do the same.

In the serializer I want the table the engine actually reads: DataEngine.TableName when it is set, and otherwise the first schema detail's Key instead of its Caption. In the engine I look up the placed table from OriginalSchemaInfoCollection whose Key matches the name, or the first table when the engine names none. I use its Key as written only when that key is non-empty and differs from its ColumnName, which is probably the case only for a schema-qualified key. Otherwise I keep quoting the name as before, so plain sources such as the file sources the other tests use should keep working. A schema-qualified key goes into the query unquoted, so names that need quoting inside the key still need a look. Offline remapping still replaces the serializer's name when it applies.

The test needs a way to design the source differently, so WriteAsDesigner gets an optional callback run after the default table is added. The test creates keyed.keyed_sales and a public.keyed_sales with the same columns but different numbers. It points a PostgreSQL source at the keyed table by key, with "keyed_sales" as its header and caption, and asserts the grid rows "East 5" and "West 40", sorted so row order does not matter. Reading public would give different sums, so the test catches the old behaviour. It needs a reachable Postgres, taken from DASHBOARD_POSTGRES or a local default.